The main-menu friend list test only ever uses plain messenger nicknames, so it never checks what happens when a friend's name contains braces. Names like "{Local} Friend C" are likely to break anything that treats the name as a format template. The test should also cover such a friend and confirm the row shows the name exactly as given, with no exception raised.

The test `MainMenuListsTheMessengerFriendsAndThePlayerByScore` currently boots to the main menu with the Kakao stub's default settings. It asserts that the player's own rank row is there, that "Local Friend A" shows in a `labelNickName` label, that the heart balance reads "5", and that `Engine.exceptions` is empty. Every nickname in the stub data is plain text. If a nickname passes through string formatting or markup somewhere between the messenger data and the UILabel, a brace would either throw or be mangled, and nothing in the test would notice. I want one friend whose name has braces, then an exact-text assertion on that row. Together with the existing empty-exceptions check, that pins down that the name is shown verbatim.

The stub's data sits in the private field `m_Settings` on `KakaoPlugin.instance()`. I reach it by reflection as a JsonObject and set `app_friends_info[0].nickname` to "{Local} Friend C" before `StartToMainMenu`. The stub is probably shared across tests, so I restore "Local Friend C" in a finally block around the startup. That assumes the original value at index 0 is "Local Friend C", which I still need to check against the stub. Restoring straight after startup should be enough, as long as the friend list reads the name while loading and never re-reads the stub later, but that timing needs confirming. The alternative of adding a brace-named friend to the stub's defaults would change every other test that uses that data, so I keep the change inside this one test.